In the group editor, renaming an existing group is not saved: only new and removed groups reach the data source. Deleting a group also leaves the auditoriums that used it still pointing at it. Renames should persist and deletions should leave no stale assignments.

Right now UpdateGroups only looks at edited groups that are IsRemoved or IsNew. A new group gets added to the data source. For every other group in that set it finds the match in ds.Groups by Id with Single and removes it. A group that is only IsModified never passes the filter, so a rename is dropped without any error. Removal takes the Group out of ds.Groups but leaves any auditorium that references it untouched, which is probably how dangling assignments arise.

I'll widen the filter to include IsModified and split the existing-group branch. For a removal, I call a data-source helper, UnassignGroup, before removing the group. For a rename, I set Name on the existing Group instance rather than removing and re-adding it, so auditoriums keep the same object and their assignments survive. That helper still needs adding to JSDDataSource if it doesn't exist yet. A group flagged both new and modified should still follow the new path, and the if (grp.IsNew) check, which runs first, covers that. Tests should pin down three things: a rename updates the name while the auditorium keeps its group, a removal clears it from its auditoriums, and Single throws on a missing id.